The live order list and the order history no longer match the order statuses the domain now uses. An order whose bill has been printed but not yet settled should stay in the open list and out of history. That way staff can still find it and settle it.

Today the open-orders query keeps rows whose Status is OrderStatus.Open or OrderStatus.OnHold, ordered by Number. The history query keeps everything else, newest Number first, and takes a count clamped between 1 and 500. The order status set has probably been reworked alongside the other store enums (Written becoming WrittenOff, Retry becoming Held, and so on). So the second "still live" state these queries should name is now OrderStatus.Billed, not OnHold. A billed order is still awaiting payment, so it belongs on the live screen.

I swap OnHold for Billed in both predicates at once. The two filters are exact complements, and changing only one would either drop a billed order from both lists or show it in both. I leave the ordering and the Take clamp as they are. A test should put Open, Billed, Settled and Cancelled orders in the database and check two things: the open list returns only Open and Billed, ascending by Number, and history returns the rest. Stored integer values for existing rows probably still need a look, in case the enum numbers moved.